The boxes-in-progress manager page does not wire up its item templates. The customer and stackable filter lists and the status tabs (their headers and their content) render without the intended layouts. The page should show customer rows, enumerated options, status-group headers, and per-status box cards with filter chips, an empty message and a count.

The page constructor sets the drawer width and the binding context to a new BoxesInProgressManagerVM, then builds the drawer command and the toolbar. It never assigns ItemTemplate on customerCombo or stackableCombo, nor ItemHeaderTemplate or ItemTemplate on tabView. Those templates are built in code in the other partial-class pieces, so the page's own construction has to attach them. The existing enumerated-template factory is really the customer row template, so I rename it CreateCustomerItemTemplate. I still need to confirm that a separate CreateEnumeratedItemTemplate exists for the stackable list. I also add CreateBoxesTabTemplate for tab content. It holds a FlexLayout of filter chips bound to FiltersList on the ancestor VM, a CollectionView of box cards with a "no boxes" label, and a count label.

I assign the templates right after setting BindingContext, before the toolbar setup. Assigning them in the constructor keeps the code-built templates in one place. The chips' layout binds to FiltersList on an ancestor view model, and so does the RemoveFromFilter command inside the chip. Both therefore need FindAncestorBindingContext, not FindAncestor, because FindAncestor matches element types and never a view model. A test should check that tapping a chip's close icon calls RemoveFromFilter with that item. It should also check that an empty group shows NoBoxesToShow and hides the CollectionView.